The W57 mail test binds its own fake SMTP server on the loopback address port 25 and points "smtp.mail.example" at 127.0.0.1 through /etc/hosts. When the environment's start script already runs a real mail server on 127.0.0.1:25, the test either cannot bind or collides with that server. It should then fail or hijack mail the rest of the system relies on. The test should still check that a mail with two attachments reaches the sender's SMTP host. It should do so without touching whatever already listens on 127.0.0.1:25, so it runs reliably on such machines.

Today the test appends "127.0.0.1 smtp.mail.example" to /etc/hosts if no such entry exists. It sets the emailArg sender to sales@mail.example, either by updating existing rows or by inserting one. It then opens a TcpListener on IPAddress.Loopback port 25 and passes it to SmtpSink. The code under test derives the server name as "smtp." plus the sender's domain, so the mail lands on that listener. The trouble is that 127.0.0.1:25 is an address other things use. If a start script runs a mail server there, listener.Start() fails, or the real server takes the connection and the sink never sees the mail.

The cleanest way out is to keep port 25 and move to a different loopback address. On Linux, 127.0.0.2 routes to the loopback interface without any extra setup, so the host alias can point there and the listener can bind to IPAddress.Parse("127.0.0.2"). Changing the port is not an option, because the code under test probably always connects on the standard SMTP port. I also rename the host to smtp.mailtest.example, and with it the sender domain. The reason is that "smtp.mail.example" may already sit in /etc/hosts pointing at 127.0.0.1 from earlier runs. The Contains check would then skip writing a new line and the stale mapping would win. A fresh name avoids depending on cleanup of old entries.

The sender changes to sales@mailtest.example, both in the UPDATE and in the fallback INSERT, which now also uses serverName 'smtp.mailtest.example'. The MAIL FROM assertion has to follow that change. The recipients a@mail.example and b@mail.example can stay as they are, because only the sender's domain decides which host is used. The summary comment on SmtpSink no longer names a fixed address, since the function takes whatever listener it is given. The in-test comment should explain why the address differs.

The test still pins down what matters: MAIL FROM uses the sender from emailArg, both RCPT TO lines appear, and both attachment names show up in the captured session. One edge case: if the hosts file already contains " smtp.mailtest.example" pointing somewhere else, the test will not correct it. On a fresh or clean machine this should not happen.